In the traverse point-list code, a single local name, `num`, is reused for four unrelated things. It holds how many averaging items to create for a new point. It holds the zero-based item slot taken from a round number. It holds the result of a lookup by point name when checking for duplicates. It holds the result of a lookup by survey type. Anyone reading or reviewing these methods has to work out from context which meaning applies each time. The locals should say what they hold, and behaviour must stay exactly the same.

Each method here declares its own local `num`. In the two methods that add a new point to the front or back list, `num` is `traverseNumH`, or 1 when that is zero, and it bounds the loop that fills `PointItemList` with `TraversePointItemData` entries. Further down the same methods, a second `num` is `TsuikaiNumber - 1` and is passed to `SetItemDataF1` or `SetItemDataF2`. In the duplicate-name check, `num` is the result of `FindIndex` on the point name, compared against `pointIndex`. In the survey-type lookup, `num` is again a `FindIndex` result, range-checked against `pointBackList.Count`.

Nothing is broken. The trouble is that the same name means a count in one place, a slot index in another and a search result in a third. The methods that both create items and then index into them are the easiest to misread, because a count and an index are exactly the two values one is tempted to confuse. For example, someone might wonder whether `num` after the if-block is still the item count.

I will give each local a name that fits its role. `itemCount` is the number of averaging items to create. `itemIndex` is the zero-based slot derived from the round number. `foundIndex` is what `FindIndex` returns. I considered a single generic name such as `index` for all the lookups and slots, but the slot index and the search result mean different things and sit near other indices (`pointIndex`, the `index` parameter). Distinct names avoid that. I also considered inlining the expressions. That would repeat `TsuikaiNumber - 1` in both face branches and make the long `FindIndex` lambdas harder to read inside conditions, so named locals are better.

No behaviour may change, so I keep every expression, comparison and bound as it is. The count still treats zero as one, and the loop is still `i < itemCount`. The slot is still round number minus one. The duplicate check is still `0 <= foundIndex && foundIndex != pointIndex`. The type lookup still returns the index only when `0 <= foundIndex && foundIndex < Count`. The existing comments already describe these rules and still read correctly with the new names. Each rename stays inside its own method or block, so nothing can clash. I should confirm that no new name shadows a field or parameter. The `index` parameter stays distinct from `itemIndex` and `foundIndex`.

Since these are method-local variables, nothing outside the file refers to them, and no other file needs to change. I should still search the file for any other `num` locals I might be missing, so the naming stays consistent throughout.

The existing behaviour tests should pass unchanged, and that is the point. If coverage is thin, it is worth pinning down a few things. A zero averaging count still yields exactly one item. Face 1 and Face 2 data for round N land in slot N−1. A point may keep its own name while another point's name is reported as a duplicate, and an empty name is never a duplicate. A survey type that is not found gives the list's count, so callers can append.